Timestamps created by the TimeStamp helper use a 12-hour clock with no AM/PM marker, so a timestamp taken at 14:05 reads the same as one taken at 02:05 on the same day. That makes afternoon and morning stamps impossible to tell apart and ordering them unreliable. Timestamps should carry the full 24-hour time so each moment in a day gets a distinct string.

CreateTimestamp formats DateTime.Now with the TimeStampFormat constant "ddMMyyhhmmssfff" under the invariant culture. In .NET, "hh" is the 12-hour hour, and the format has no "tt" designator, so the AM/PM information is simply lost. The code's own comment admits this. The class also implements IComparer over strings in this format, so two stamps twelve hours apart on the same day probably compare wrongly or look identical. I'll check that once the compare body is in front of me.

I could add "tt", but that makes the string longer and puts letters into what is otherwise a fixed-width run of digits, and it would still sort badly. Switching to "HH" keeps the length at 15 digits and only changes what the hour field means, so the format stays the same shape for anyone parsing it. I also need to update the comment and the XML docs that quote the format. Stamps written earlier with "hh" are ambiguous and can't be fixed afterwards. A test should format a fixed 14:05 DateTime with TimeStampFormat and check that the hour field is "14", not "02". It should also check that midnight gives "00", not "12".